The animation editor crashes whenever no frame is selected, which happens after creating a new, empty animation or after deleting the last frame. Ticking flip X or flip Y, pressing delete frame, changing the frame time, pressing stop, or changing the zoom then throws an out-of-range error. Reverse playback also crashes if the animation is switched to a shorter one while playing. Repeatedly picking a background colour or rebuilding the frame previews also leaks GDI objects. These actions should do nothing harmful when there is no frame, reverse play should carry on from the last frame of the new animation, and resources should be released.

Almost every frame handler in this dialog indexes `curAnimat.frames[curFr.SelectedIndex]` with no check on the index. `fx_CheckedChanged` and `fy_CheckedChanged` only return early when `curAnimat` is null. `delFr_Click` only checks that `curAn` has items. The `curFrT` handler only checks that there is an animation and that its frame list is non-empty. The stop handler and the zoom/resize code call `getBP` with the selected index unconditionally. A fresh animation, or one whose last frame was just deleted, leaves `curFr.SelectedIndex` at -1, and each of these paths then throws.

The fix is to treat a negative selection as "nothing to act on" in each place. In the flip handlers, `delFr_Click` and the time handler, I add the condition to the existing early-return guard. In stop, `curSel = 0` still runs first so playback rewinds as before, and only then do I return if nothing is selected. In the resize code, only the `getBP` assignment is skipped, so `Refresh()` and the layout of `shower` and `panel1` still happen. I prefer this over forcing a selection back to index 0. An empty animation has no index 0, and forcing a selection would also fire `curFr_SelectedIndexChanged` as a side effect.

Reverse play has a separate fault. The timer does `curSel--`, then wraps to the end only when the value goes below zero. If the user switches `curAn` to a shorter animation mid-play, `curSel` can still be at or above the new `frames.Count` after the decrement. My fix is to clamp it to `frames.Count - 1` right after the decrement and before the wrap check. For example, with curSel at 2 and a one-frame animation, it lands on 0 rather than 1. An empty animation would clamp to -1 and then fall into the wrap branch. How that branch behaves with zero frames still needs a look.

Leaks come next. The background colour handler replaces `shower.backgroundcol` with a new `SolidBrush` each time, so I dispose the old brush first. The preview rebuild reallocates `bps` (sixteen bitmaps per frame) without freeing the previous set, so I dispose each old bitmap when `bps` is non-null. One thing needs checking: `getBP` probably hands out entries of `bps` directly, so `shower.pixels` may still point at a disposed bitmap until it is reassigned. I need to confirm every rebuild path reassigns `shower.pixels` before the next paint. The same applies now that the shower control disposes its own `pixels` when it regenerates them. The map and shower controls also get matching cleanup of their buffered graphics and pens, plus allocation from `pe.Graphics`.

Edge cases are mostly covered by the guards. Flipping on an empty animation stores nothing and skips the redraw. Deleting with no selection leaves the frame list untouched. Changing the time still clamps the numeric control to 1–255 but writes nothing. Stopping with no selection still resets `curSel` and the timer.

The test should pin these behaviours down. It creates a new animation, ticks `fx`, clicks delete frame, then adds a frame. It starts reverse play from frame 2 of the longer animation, switches to the one-frame animation, ticks, and asserts `curSel` is 0. After deleting down to no selection, it sets the time, changes zoom, plays and stops, and deletes again. Then it asserts the remaining frame ids are unchanged, which shows none of those actions touched the frames.